Several explanatory comments in PopupManager run past the line width the rest of the file keeps to. This makes them awkward to read in side-by-side views and inconsistent with the surrounding code. They should be rewrapped to fit that width with their wording left exactly as it is, and no behaviour should change.

Three comments are too long. One sits in the else branch that deactivates mediumPanel and hides mediumPanelOverlay, and notes that currentSubPopup is not reset. One sits in the shop branch before ShowOnForce on popupOverlay. One sits in the hide path that checks whether GameController.Instance.state is paused before hiding mediumPanelOverlay. The code around them is fine. Only the physical line length of the comment text is the problem, so I'm leaving every statement alone. The right fix is to break each comment into two lines at a word boundary.

I'm keeping the text word for word and not rephrasing or shortening it. These comments record non-obvious overlay ownership: shop panels use popupOverlay, and the pause screen still needs mediumPanelOverlay. Rewording them could blur that. In the first comment I move the break so "pointing" starts the second line rather than splitting the phrase oddly. Nothing else in the file or project needs to change. Since only comments move, compiled behaviour is identical and no test is needed; a build check is enough.